When creating the IST blocks fails with an exception, parse processing stays suspended, because it is only resumed on the success path. Parsing should always be resumed once block creation ends, whether it succeeds or fails, so that the system does not get stuck with parsing halted.

Right now the method gets the ISystemStatus from the EntityProvider and calls RequestToSuspendParseProcess. It then does its work, starting with GetSTBData(szListCode) and the block creation that follows. RequestToResumeParseProcess is called only at the very end. Any exception thrown in between skips that call, and the existing comment already admits this. I don't want to catch specific exceptions or add resume calls in several error branches. That would be fragile and would miss exceptions I didn't expect. Wrapping everything after the suspend in try/finally guarantees the resume runs and still lets the exception propagate unchanged.

The suspend call itself stays outside the try. If it throws, we never suspended, so we shouldn't resume. The body keeps its current indentation to keep the change small, and I'll update the comment to describe the new guarantee. One gap I'm leaving alone: if FindFirstElement returns null, the call already fails before the try. A test should force an exception during block creation and check that parsing is resumed and the exception still reaches the caller.